Hits knock creatures about, but nobody checks that a shot Ent is only pushed a few metres along the shot and then settles. A thrown grenade also rolls far past where it lands. We want hit bodies and grenades to come to rest nearby, with tests that hold that.

The shooting test in ControlsSceneTests fires at an Ent for two seconds and then only checks that its health fell below 100. Its final position and whether it stopped moving are left open. The grenade test lets its position after 30 frames fall anywhere from 10 to 40 m, a range wide enough for a grenade that keeps sliding. In the scene setup the grenade prefab's Rigidbody has default drag, so nothing slows it on the ground before its fuse runs out. Giving the grenade body a drag of 1 fixes that where the prefab is built, and thrown grenades then stop near where they land.

In the tests I tighten the grenade's z range to 5–15 m. After the hits I run one more second and then assert two things: the Ent's z lies between 10 and 14, and its Rigidbody speed is under 0.1. That holds both how far the push carries it and that it settles. The Ent tests in the story and daily scenes now shoot rather than call Kill, so they depend on hit Ents staying within reach too.